The designer treats the hand colors as non-default even when they are at their declared defaults of red (AngularHand) and blue (ExternalClockHand). So these properties always show as changed, Reset does nothing useful, and the value is always serialized. The designer should recognise the default color correctly.

Right now the Color property on AngularHand and the override on ExternalClockHand declare their defaults as a KnownColor enum value, Red and Blue. The property type is System.Drawing.Color, though. The designer and serializer compare the current value against the DefaultValueAttribute's value. A KnownColor enum never equals a Color struct, so the property never counts as being at its default. That breaks the bold "modified" display in the property grid, Reset, and the skip-on-serialize behaviour.

I'll use the DefaultValue overload that takes a type and a string, passing typeof(System.Drawing.Color) with "Red" or "Blue". The framework converts the string through Color's TypeConverter, so the default becomes a real Color. That converter gives a named color, so whether it compares equal to what the backing field holds probably depends on how the field is set. That is worth checking, since Color equality takes the name into account. A test should read each attribute's Value, confirm it is a Color equal to the initial property value, and confirm ShouldSerializeValue is false on a fresh instance.